Today the main window does not remember the width of its left navigation panel. Every time a user opens the application, the panel comes back at its default width, and anyone who resized it has to drag it again. The width a user sets should be stored per user and restored on the next start, so the layout stays where they left it.

The file currently ends with the UI.Forms delegates and has nothing for persisting window layout. The obvious place to store a per-user value is FConfig with ConfigEntryScope.User, under a fixed key. I'm adding a small static service in PrilaDex.Tools with a CurrentLeftBarSize float property. Keeping it static and property-shaped means the main form can read it on load and write it when the splitter moves, without holding onto any state.

The getter checks existence via EntityExists. When the lookup errors, the key is missing, or GetEntityValue fails, it returns -1 instead of throwing. Callers then treat a negative value as "not remembered" and keep the default width. The setter has to choose between SetEntityValue and DefineEntity depending on whether the key exists, and it quietly does nothing if the existence check itself fails. A test should cover both the first write, which defines the key, and a later overwrite, and check that the value read back matches. It should also confirm that -1 comes back before anything has been stored. The main form's splitter handling still needs to be wired to this property.